The traffic pool code uses leftover or vague variable names. The counter that walks through the prefab array is called `temp`, and the car being placed in `Shoot` is called `pooledBullet`, though the pool spawns traffic cars and not bullets. These names mislead anyone reading or changing the spawning logic. They should describe what they hold. Behaviour should not change.

In `Awake`, the pool instantiates `amountToPool` objects. It cycles through `objectsToPool` with a private int `temp`: it increments the int and wraps it to 0 once it reaches `objectsToPool.Length`, so prefabs come out in turn, as the comment about A B C A B C A says. `Shoot` gets an inactive object from `GetPooledObject`, sets its local position from the lane x, the carried-over z delta and `poolStartPos`'s world y, and then activates it. The local is named `pooledBullet`, probably copied from a generic pooling template. Both names hide intent. `temp` is really the prefab index. `pooledBullet` is a car in a traffic pool.

I'll rename `temp` to `prefabIndex` and `pooledBullet` to `pooledCar` and leave the logic alone. I thought about turning the wrap into a modulo expression, but that is a behaviour-level edit, and I want a pure rename. `temp` is private and `pooledBullet` is a local, so nothing outside this class can refer to either, and the rename cannot break other scripts. `Shoot` keeps its public name because callers depend on it. The same naming cleanup is going into other scripts such as `GameManager.CreateHitCam` and `exit.instance`, so I'll keep these names in the same style. Tests should pin down that the prefab order in the pool is unchanged and that `Shoot` still places and activates a car at the same local position.